The grid-line converter stores its double[] input in a variable named bcProperty. The name is unclear and misleading, since the value is just an array of plotted values. Rename it so the code says what it holds, and leave the produced geometry exactly as it is.

Today Convert casts the incoming value to double[] and calls it bcProperty. If the cast succeeds, it returns a GeometryGroup of five horizontal LineGeometry objects at y = 0, 25, 50, 75 and 100. Each line runs from x = 0 to the array's Length. The name bcProperty tells a reader nothing and hints at some property object that isn't there. The only thing the converter uses is the array's length, so "values" is the honest name. I considered deriving a width up front, but that would change the shape of the code for no gain. A plain rename keeps it a pure readability change.

Behaviour must not move. A null or non-array input still falls past the null check, an empty array still yields zero-length lines, and the coordinates stay as they are. Nothing outside this method refers to the local, so no other code needs updating. If there is a test, it should pin down that a given array length produces five lines spanning exactly that width at those y positions.